The header record used by the stay comparison joins names its fields with generic English words: RecordType, Title, CreatedOn, ExpiresOn, Sender, Receiver, Notes, Signature, Checksum. These do not match the column names of the sequence data they hold, and the summary row they are filled from already uses the real names (MPP, MPA, IK, AVQ, DP). As a result each comparison reads as if it matched unrelated fields. I want the header fields named after the actual sequence columns everywhere they are used, with no change to which rows get flagged, so the join logic can be checked against the data specification.

Each join in this class pairs a DataRecord with a HeaderRecord. A key selector such as GetTargetEntryId, GetTargetNumber or GetTargetBatch returns header.RecordType. A predicate then flags the pair when Description equals the header's Title cast to string and one other field differs: DueDate or StartDate against CreatedOn, EndDate against ExpiresOn, Remarks against Sender, Currency against Receiver, Tax against Notes, and Discount against Signature. The logic itself is fine. The names are the problem.

Those names hide what is actually compared. In the builder that fills a HeaderRecord from a summary and sub-stay pair, Sender is assigned pair.a.MPP, Receiver pair.a.MPA, Notes pair.a.IK, Signature pair.a.AVQ and Checksum pair.a.DP. Meanwhile Revision is assigned pair.b.Checksum. So "Checksum" means one thing on the sub-stay side and something else on the header. Anyone checking a predicate against the sequence file layout has to translate every field through that builder. The fix is to give HeaderRecord the sequence column names: NO_SEQ_ENT, NO_SEQ_FACT, NO_SEQ, NO_SEQ_SOUSEQ, DAT_DEB_SEQ, DAT_FIN_SEQ, MPP, MPA, IK, AVQ and DP. Once renamed, the predicates read like the spec, for example Remarks against MPP.

I could instead leave the fields alone and add comments, or add properties under the domain names that forward to the old fields. Comments drift out of date. Forwarding properties would leave two names for each value and keep "Checksum" ambiguous. HeaderRecord is a plain field bag with an object initializer at every construction site, so a straight rename is mechanical and the compiler catches any place I miss. I keep the types as they are: NO_SEQ stays object, so the (string) cast in each predicate stays and comparisons still happen on strings. The two dates stay DateTime, and the five codes stay string.

Behaviour must not move. Each key selector still returns the same int field under its new name. The predicates keep their exact shape. The units test is still Units % 10000 == 1. The expiry check still skips rows whose EndDate equals Utils.DATE_FIN_DEFAUT. The string comparisons still treat two nulls as equal and a null on one side as different. The only text change beyond field names is the summary comment about key selectors, which should say NO_SEQ_ENT instead of RecordType.

The rename has to happen in several places together:
- the HeaderRecord class itself;
- the builder that fills it, which now reads naturally, for example MPP = pair.a.MPP;
- the test helper Header() and the mutation cases that currently set h.Notes and h.Signature and will set h.IK and h.AVQ.

The batch record the sequences come from probably gets the same treatment so its Index and Checksum read as NO_SEJ and NO_SEQ_SOUSEQ in the max-sub-sequence grouping. Its parser tests would then change to match. I should also search the rest of the project for any reflection or serialization that names these fields by string, since the compiler would not catch those.

For tests, the existing stage-by-stage cases are the right guard. Each one builds a matching stay, sequence and header, mutates a single field, and expects exactly that stage to report a row. If they all pass unchanged apart from the field names, the rename has not rewired any predicate. In particular, AppendJoinedSourceRows changing IK to "021" and AppendFilteredJoinRows changing AVQ to "000011" should still each produce their single flagged row. A baseline with no mutation should produce none.